Across the DormeRen helper classes (this text/bitmap matrix helper, ParseToUSBCode, and the class that builds the InitialPart data sequences), every method is marked to never be inlined, and the files carry using directives that nothing in them appears to need. It is unclear why the attribute is there. It adds clutter, stops the JIT from optimizing small helpers such as Get6X6Length16, and makes the real dependencies of each file harder to see. The wanted result is the same classes without the blanket no-inlining marking and without the unneeded imports, and every method returns exactly what it returns today.

In this file each public method carries MethodImpl(MethodImplOptions.NoInlining). That includes setLCDStr, the stringpatchworkExtract family, GetMatrixBMP, Get6X6Length16, Get6X6Length6, getMatrix, getMatrixName, getYesMatrix, CreateMatrix and CreateYesMatrix. The attribute only tells the JIT not to inline the method into its callers. It has no effect on what the method computes. None of these methods looks like something that needs a guaranteed separate stack frame. They build StringBuilders, draw text into a Bitmap and turn pixels into byte arrays. So the attribute is noise, and on the tiny arithmetic helpers it probably costs a little call overhead as well.

The same pattern appears in ParseToUSBCode (ToDBC, forSetByt, SetKeyByte, KeyConvert, GetUsbCode, getCodeForNumpad, RetrunByte) and in the class with Get6X6Length and the InitialPart/InitPageAdress/InitKeyAdress methods. I want to clean them together so the codebase stays consistent, rather than leave one class still carrying the marking. Once the attribute is gone, System.Runtime.CompilerServices has no reason to stay in any of these files.

I am also pruning imports in this file. I think System.Collections.Generic, System.Windows.Forms, System.Drawing.Drawing2D and System.Data.OleDb are unused here, but that is only an inference until the compiler confirms it. System.Text, System.Drawing and System.Text.RegularExpressions stay, because StringBuilder, Bitmap, StringFormat and the regex work clearly depend on them. In the data-sequence class, System.Linq looks unused as well. The compiler is the real check. If any removed namespace turns out to be referenced, for example through an extension method, a List<T> or a Drawing2D enum such as SmoothingMode inside GetMatrixBMP or CreateMatrix, the build fails immediately. In that case I restore that one using instead of guessing.

I considered keeping the attribute and just removing it from a few obvious helpers. That approach would keep the unexplained marking alive and leave readers wondering which methods really need it. The other alternative is to also change method names or bodies while I'm here. That would mix a behaviour-neutral cleanup with real changes, so I am keeping this purely to attributes and usings.

There is one edge case worth a look. Code that inspects the call stack, through StackTrace, StackFrame or Assembly.GetCallingAssembly, can observe inlining, because an inlined method's frame may disappear. I should search the project for such uses, and for any reflection that reads MethodImplAttributes on these methods, before relying on the removal being invisible. Logging that prints stack traces may show fewer frames in Release builds. That affects diagnostics only, not results.

For tests, the point is to pin down unchanged output. Get6X6Length16 and Get6X6Length6 should return the same values for a range of lengths, including 0 and the values just past each grouping boundary. setLCDStr and the stringpatchworkExtract variants should produce identical strings for representative inputs. getMatrix, CreateMatrix and CreateYesMatrix should yield byte-for-byte identical arrays for fixed text, width, height and size. In ParseToUSBCode, KeyConvert, GetUsbCode and SetKeyByte should map the same inputs to the same bytes. These tests are best run in a Release build, where inlining actually happens.